The thermal model's extra members, which the PVSol and Sandia module models set and call, have unreadable names such as kqWo0DrdCX and ta8TPrcJLl. Callers are hard to read and review. They should get meaningful names, with unchanged behaviour.

In ModulThermieKlassisch, four internal properties and one method exist only so the PVSol and Sandia models can configure the thermal model. The properties forward to Einbauort, Modulflaeche, Modulmasse and HinterbuectungsfolieVorhanden. The method forwards to initialiseParameters. Their names say nothing, so each InitialiseThermics block reads as noise. I will rename them Einbau, Area, Weight, IsHalfCellModule and Initialise. These names mirror the Modul properties the callers pass in, so each assignment reads as value-to-value. The getter and setter bodies stay the same, so behaviour does not change.

The IsHalfCellModule property still forwards to HinterbuectungsfolieVorhanden, exactly as today; I won't change that mapping here. Every object initialiser and Initialise call in the PVSol and Sandia models has to move to the new names at the same time. The 1D reference model sets different members and still needs a look. A test should check that each renamed property reads and writes its backing member, and that Initialise still runs initialiseParameters.